The printing code that loops over the selected notes spells the note-data type with its full namespace, Cadastros.DadosNotasImprimir. The file already sits inside namespace Cadastros, so the prefix adds nothing and makes these loops noisier than the surrounding code. The aim is to refer to the type by its short name in the DANFE, simplified DANFE and the two later per-note loops, so the file reads consistently. Behaviour must not change: the same notes are iterated, the same layouts are picked and the same documents are produced.

Four foreach loops in this file go over Notas. The first picks a DANFE.frx layout per note. The second picks a DANFESimplificado layout, checking for a per-operation file first. The third builds DACTE PDFs, reading the idnExibirCanhotoDACTE parameter. The fourth is a later PDF-building loop. All four declare the loop variable as Cadastros.DadosNotasImprimir. The file's code is declared inside namespace Cadastros, so the short name DadosNotasImprimir already resolves to the same type. I am dropping the prefix rather than adding a using directive, because the namespace already provides it.

The one thing that could break this is another DadosNotasImprimir visible from this scope, for example as a nested type or through a using alias. In that case the short name would bind differently or fail to compile, and the full name would be needed. That still needs a quick look. If the build passes and nothing shadows the name, the loops bind exactly as before. Nothing else in the loops changes. That includes the two spots where nf.idNotaFiscal is looked up with FirstOrDefault, and the per-operation file lookups.

Other files in the namespace are being touched alongside this one, such as the new TipoXMLNFSe enum, but this file does not need to reference them. No new test logic is called for. A build, plus printing a DANFE and a DACTE for a couple of notes to confirm the same layouts and PDFs come out, is enough to show that the cleanup is purely cosmetic.